The legends code in the chart module does not build cleanly: the Cartesian axis-mode check in `_buildPlotDefinition` uses an `AxisMode` name that is probably ambiguous or binds to the wrong enum. The build needs to work again, and untyped Cartesian plots must still get their scatter definitions.

Right now `_buildPlotDefinition` handles a plot config with an empty `type` by comparing `plotConfig.config.axisMode` to the unqualified `AxisMode.Cartesian`. That branch then builds a `ScatterPlotDefinition`, with different arguments depending on `swapAxes`. My guess is that more than one `AxisMode` type is reachable in this namespace or through its usings. The compiler then either reports an ambiguous reference or chooses an enum that does not match the type of the config property. The config's `axisMode` probably belongs to `GrapeCity.DataVisualization.Options`, but I still need to check that its declared type really is that enum.

I could add a using alias or drop a using. Either one would change how `AxisMode` resolves throughout the file, so I would rather fully qualify this one comparison. Nothing else in the branch changes. The `RotatedShape` constructor elsewhere is getting a default `angle = 0` as part of the same build cleanup, so I should also look at its call sites. A test should confirm that the project compiles and that an untyped plot in Cartesian mode still produces a scatter definition, with `swapAxes` both on and off.